Several code comments in the card mini-game read wrongly because the word "melronex" sits where "the next" belongs. Examples are "melronex initGame", "melronex player", "melronex play must beat" and "melronex dropCount - 1". The same slip turns up in comments in other files, among them the AxisEnum docs and the ball and throw logic. Every such comment should say "the next". A reader should be able to follow how turns pass, how the pile is beaten and how cards get toggled without stumbling over a word that means nothing.

The comments in this card game explain some subtle rules. playerNo wraps to 0 once it reaches playerMax. A player with no cards left or with isPass set is skipped by incrementing playerNo and returning, so the state runs again next frame. The pile is cleared when sutebaTop is 0, or when the pass count is at least playerMax - finCount - 1. dropCardNo[sutebaTop - 1] is the card that must be beaten, and 99 marks an emptied hand slot. When following, the clicked card and the slots after it, dropCount in all, are toggled together. In each of these comments the phrase "the next" has become "melronex", so the sentences no longer parse. Because the same token shows up in unrelated files and namespaces, I think one mechanical replacement put it there. It is not a term that means anything here.

The fix is to put back "the next" in every place and leave the rest of each comment as it is. I won't rewrite or reword the comments more broadly. Each one is already correct in substance, and a wider rewrite would make the correction harder to review. I also won't touch any code. No logic, identifiers or strings depend on the bad word, so behaviour does not change. The Japanese inline notes stay exactly as they are.

Other files need the same edit, for example the AxisEnum summary and the comments about passes and roll bands in the ball logic. I need to search the whole project for "melronex" in any casing. The MelroNex namespace name is a real identifier, so it must stay untouched, and only comment text that should read "the next" gets replaced. There is nothing here for a test to pin down beyond a build that still compiles. A simple check is that no comment contains the lowercase token afterwards.